The multiplayer spawn point code declares `newEnemy` on one line and assigns it later, and names the peer-supplied parameter `param`. This makes the networked spawn path harder to read than it needs to be. It should read clearly, with behaviour left exactly as it is.

Today `Spawn` declares `Transform newEnemy` and assigns it from `Instantiate` a couple of lines later. It then gives the enemy a random name from `UnityEngine.Random.Range(0,20000)` and sends that name to peers through `GameKitBinding.sendData` with "SpawnedByOtherPlayer". `SpawnedByOtherPlayer(String param)` repeats the same split declaration and assigns `param` as the name. Nothing is broken. The declarations are just detached from their use, and `param` says nothing about what the peer sends.

I'll fold each declaration into its initialisation and rename `param` to `enemyName`. The rename is safe because the message is routed by method name, and that name does not change. Parameter names don't matter to the dispatch, so peers still reach the same handler. The cast, spawn position and naming stay identical. This is the same tidy-up I'm doing in the explosion and damage scripts. A test would check that both sides end up with the same enemy name.